When I pick a mode from the build menu (road preview, dismantle preview, build move or repair), the input mode changes but the build menu stays open over the map. The menu should close as soon as a mode starts from it, so the player can act on the map.

Today BottomMenuPanel only opens BuildPreviewPanel on the Menu layer from its build button, and nothing closes it when a BuildItem switches the InputManager's Type. The UI test loops over the four modes, clicking items 6 through 9 and checking only that the Type matches. In the panel, I plan to listen for InputManager's Update event and close BuildPreviewPanel whenever Type is not Common. I prefer this to having every BuildItem close the menu itself, because the bar that opens the menu also closes it, and any future mode gets the same behaviour. The listener has to be removed in RemoveEvent as well as added in AddEvent, so it doesn't outlive the panel.

Since the menu now closes after each click, the test can no longer click four items on one open menu. Each pass has to reopen BuildPreviewPanel on the Menu layer with BuildPageType.Base, click the item and assert the expected mode. It should then assert that the panel is no longer open. Last, it sets the mode back to Common with ChangeModel, so that the next pass opens the menu from a clean state.